A sale whose allocated amount is null shows as unpaid in the customer sale summary, even when the applied amount covers it in full. In the same way, a sale with no tax recorded shows a total of zero. A missing allocated amount or a missing tax should count as nothing. The report should then show what was actually paid and what is actually owed.

Right now the constructor computes the local applied amount as AppliedAmount minus AllocatedAmount, then falls back with ?? 0. With nullable decimals, a null on either side makes the whole difference null. So an invoice with 110 applied and no allocation ends up with 0 applied. The local total has the same problem: CachedAmount plus CachedTaxAmount turns null when the tax is null. The real cause is null propagation through the arithmetic. I fix it by coalescing the optional operand, AllocatedAmount or CachedTaxAmount, to 0 inside the expression. The outer ?? 0 stays, so a null applied amount or a null cached amount still gives 0, as before. I leave the foreign-value expressions as they are, since this fix only concerns the local value. I also update the comments to describe the new null behaviour.

A test should insert an invoice with CachedAmount 100, CachedTaxAmount 10 and AppliedAmount 110, with no allocated amount. It should read it back through GetCustomerSaleSummary and expect a Paid status and a balance due of 0. That status and balance probably come from these applied and total values, but the link between them still needs a look.